Two things are broken. Turning a ribbon tab's other buttons back on leaves the matching button greyed out. It stays disabled whether we ask to disable or enable it, so once a command has locked it, the user can't get it back.

Second, when a UI layout is loaded from XML, a control's trigger that points at another control in the same group box comes up empty. Only controls in earlier groups are found. Check boxes and radio buttons that drive a neighbour in their own group silently lose that link.

Both should behave as written.

For the ribbon, `SetOtherRibbonButtonEnable` walks the panels of the named tab and looks inside row panels for a `RibbonButton` whose `Name` equals `curRibbonButtonId`. When it finds one, it sets `IsEnabled = false` unconditionally. The comment above that block even admits the button is disabled for both values of `bIsEnabled`. So the existing test, which disables and then checks `button.IsEnabled` is false, passes for the wrong reason. Calling the method again with `true` can never restore the button. The fix is to assign `bIsEnabled` to the button. I'm keeping the existing rule that only buttons inside row panels are compared, and a button placed directly in a panel still isn't matched. That limit is separate, and I don't want to widen behaviour here. I'll reword the comment so it no longer describes the old behaviour.

The XML loader builds each `XYGroupBox` from its element, then loops over the child controls and creates them. Only after that loop does it append the group to `_groupBoxes`. As its controls are read, they resolve their `ActionData` `data` ids to control objects. Judging by the new comment's wording, that lookup goes through `_groupBoxes`. So while a group is being filled, it isn't in the list yet. A trigger aimed at an earlier sibling finds nothing, while one aimed at a control in a previous group works. That explains why the existing fixture only covers the cross-group case: the text box in the second group triggers the list box in the first.

I could resolve triggers in a second pass after every group is loaded. That would also handle forward references. But it means keeping the raw ids around and touching every control type's parse path. The smaller fix is to add the group to `_groupBoxes` right after it is created, before its controls are read. Each control is added to the group as it is parsed, so earlier siblings become findable at once. What stays unresolved is a trigger pointing at a later control in the same group or in a later group. That was true before too, and I'll note it rather than claim it.

I need to check that nothing else relies on the group being absent during its own load. An example would be a duplicate-id check or a count of `_groupBoxes` taken mid-parse. I also need to check that an exception partway through a group does not now leave a half-filled group in the list in a way that matters to callers.

For tests, the ribbon case should disable, assert the button is off, then call the method again with `true` and assert it is on. Only that second step fails today.

For the UI, I'll enrich the fixture. The list box gets non-empty content, and the check box gets a `DN` trigger on `lb` in its own group. I'll also add a radio group whose two buttons point at `w`, plus an image control with one item. The load test should assert that the check box's trigger `data` is the same object as `lb`. The save-and-reload test should check the list content and the check box's name, enable state and content. It should also check the `DN` action type and target identity, the radio buttons' checked states, each radio trigger's target, and the image's content and item name. Together these confirm that same-group links survive a round trip, not just a fresh load.